The job test classes each carry their own copy of the same screen paths, such as the main, popup and toast layers, the lobby top and bottom bars and the shared back button. They also each have their own "start a session and go to the lobby" helper, their own request-counting helper, and repeated `.TrimEnd('/')` calls before showing a subtree. The copies already differ slightly: the toast path has no trailing slash, and one class uses `Main` to mean the stage map. I want the paths and helpers to live in one place, with the job tests reading the same as before and asserting the same behaviour.

Today `Jobs_Party` declares `Main`, `Popup` and `Toast` itself, plus a private `ToLobby(scenario)` that builds a `Session` and calls `ToLobby()` on it. `Jobs_Social` has the same helper under the name `Lobby`. It also has a `Show` wrapper that trims the trailing slash, a `Message` helper, and a `Count` that runs `Regex.Matches` over `Output` with `Regex.Escape`. `Jobs_Stages` has `ToStages`, its own `Count`, and a `Main` that actually points at `Stage_Main/`. Literal paths like `MainCamera/Canvas/Bottom/GameLobby_Bottom/unit_btn` and `MainCamera/Canvas/Top/Equip_Top/Back_Btn` are typed out again and again. Every new job class copies this block, and the copies already disagree.

The natural home for all of this is `Session`, because every test already holds one. I'll add public constants for the layers and common parts (`Main`, `Popup`, `Toast`, `Message`, `Lobby`, `LobbyTop`, `LobbyBottom`, `Back`). I'll also add static entry points that start a session already in the lobby, or on the story map. The tests will pull these in with `using static Session;`. I prefer this over a shared base class, since xUnit test classes with `[Collection("engine")]` don't need inheritance, and a static import keeps the call sites as short as the local constants were. `Back` will hold the whole "tap …" command, because every use of it is exactly that tap.

Callers currently trim the trailing slash before `game.Show`, so `Session.Show` probably has to accept a path ending in `/` and treat it like the bare node. Then `game.Show(Party)` and `game.Show(Roster)` print the same subtree as before. I need to check that `Show` really does this before dropping every `TrimEnd`. The shared `Toast` will end in a slash where `Jobs_Party`'s did not. `ToastAfter` and any other uses of `Toast` still need a look, so that the slash doesn't change what they show or match.

Counting also moves onto the session as `game.Count(text)`. It should escape its argument so it counts literal occurrences. `Jobs_Party`'s equip star-up check used `Regex.Matches` without escaping, but its pattern has no special characters, so the expected count of 2 stays valid. `Jobs_Social` keeps a small `MessageText` helper built on the shared `Message` path. I can't keep the name `Message` for it, because it would clash with the imported constant.

Name clashes need care. In `Jobs_Stages`, the local `Main` would shadow the imported layer path with a different meaning, so I'll rename it to `Map`. I'll also build `Event` from the shared `Main` instead of spelling out the full path again. The local constants that stay, such as `Party`, `Roster`, `Gifts` and `Mail`, are built on the imported `Main` and `Popup`, so their values are unchanged. `Session`'s public `Player` field is becoming a private `player`, so any test that reaches it needs to be checked. Other job classes not in this group probably carry the same copies and should move over in the same pass.

This is a refactor, so the assertions should not change. Every fact in `Jobs_Party`, `Jobs_Social` and `Jobs_Stages` should still pass with identical expected strings. That covers the `set_party_all` body posted when leaving with `Back`, the `Collection_Main` absence and `GachaInfo_Main` presence checks under `Main`, and the two `equip_star_up` requests. If `Show` with a trailing slash behaved differently from the trimmed form, the `GachaInfo_Main` check would fail, while the `set_party_all` and `equip_star_up` checks read `Output` and would not. A small direct test that both forms produce the same output would pin that down explicitly.